This form's source does not compile in the current build. It still imports several namespaces, such as the Manager, Common, Option9200, AppLog, DemoMode and AOM Discovery ones, that the project no longer provides. The form should build and behave exactly as it does today.

The file imports Honeywell.Zenvefen.Manager, Honeywell.Zenvefen.PKPlus.Manager, PKPlus.Common, PKPlus.Option9200, Honeywell.Zenvefen.AppLog, PKPlus.DemoMode and Honeywell.AOM.Discovery. A using directive for a namespace that cannot be resolved is a compile error, even when nothing from it is used. I could add stub namespaces to satisfy these imports, but that would only hide the dead references. Removing the directives is cleaner. In other files of the same cleanup, the few types still in use, such as COMM, XMLSelect and FuncCompareSystemConfigurationReturnValues, get small definitions in the Panel or Communication namespaces.

The risk is that this file really uses a type that only lived in one of the dropped namespaces. I need to check each identifier it uses against what Honeywell.Zenvefen, PKPlus.Panel, PKPlus and the System imports still provide. Probably Manager now resolves from PKPlus.Panel, since the tests construct it with that namespace, the data access one and the GUI ones imported. The System.Security.Cryptography and XPath imports stay. Beyond a clean build, a test should open the SystemInformation screen for a stored 9200 revision 6 configuration and save it, to confirm the form still behaves the same.